On the payment-certificate form, typing a taxpayer code, or picking one through the lookup, does not select that taxpayer in the taxpayer combo. The combo stays empty, so no payments can be listed or certified. The matching taxpayer's name should appear.

When the code in TxtContribuinte validates, BuscaContribuinte returning an empty string means the taxpayer exists. The code then assigns TxtContribuinte.Text to CmbContribuinte.SelectedValue. The lookup path does the same with Aux. Both assign a string. The combo's values are probably integer codes from the database, and a string "9501" is not equal to a boxed integer 9501. So the combo finds no match and nothing gets selected. Converting with CInt before the assignment makes the types line up. This is simpler than changing how the combo is bound, which other code probably relies on.

CInt throws on non-numeric text. Here it only runs after the existence check passes, or on a non-empty Aux in the lookup branch, so the value should be numeric. Still, I want to confirm Aux always holds a code. Other certificate forms assign text to CmbSistema.SelectedValue in the same way and need the same conversion. A test should type 9501, leave the box, and assert that the combo shows "Eva Certa". It should then go on to list the ticked payment and print the certificate.